In the Doku service-entry view model, three things misbehave. Editing the absolute LBR count on a planned (Soll) entry loses the planned marker. Assigning a single group can throw when the old group list lacks that group's id. Writing the state back to the item does not pass the value as a nullable int. Planned entries must keep their planned state, and group assignment must not crash.

The LbrAnzahlAbs getter returns Math.Abs of LbrAnzahl. The setter stores whatever value it receives, so a positive value written on a planned entry overwrites the negative stored value. The sign appears to carry the planned state, because GetIstSoll() decides it, and that state is then lost. The comment above the setter even says the value is stored as given. I plan to negate the value when it is non-null and GetIstSoll() is true, using -Math.Abs so that an already-negative input does not flip back. For other entries, and for null, the value passes through unchanged. The getter stays the same.

In the group-assignment method, GruppeId is set before Gruppen is replaced. The existing comment says OnGruppeIdChanged then checks the id against the old list and throws if the id is missing. Swapping the two assignments fixes this without touching the handler. In the save code, Item.Status is compared as (int?)State but assigned State directly, so I will cast it the same way to match. Tests should cover three cases. First, setting a positive LbrAnzahlAbs on a Soll entry stores a negative LbrAnzahl while LbrAnzahlAbs reads back positive. Second, a non-Soll entry keeps the value as given. Third, assigning a group that is not in the current Gruppen does not throw and leaves GruppeId equal to Group.ID.